Tidy three small spots in the setup form that read oddly. A ternary picks the same empty string on both branches. A local copies `HasUserData` only to pass it straight on. An explicit `ToString()` sits inside a string concatenation. Behaviour must stay exactly the same, and the code should be easier to read.

In the Installed branch, `note` is set with `current ? "" : ""`. Both arms give the empty string, so the condition does nothing, and a reader would reasonably wonder whether text is missing. I'll assign `""` directly. I'll keep `current`, since the remainder of that case probably still uses it; that needs a check so I don't leave an unused variable. In `ConfirmAndUninstall`, `hasData` is used only once, as the `UninstallDialog` argument, so passing `s.HasUserData` inline says the same thing.

In the progress update, `((int)Math.Round(fraction * 100)).ToString() + "%"` can drop the call, because concatenating an int with a string already converts it. The result is unchanged, and the `fraction >= 0` guard stays, so a negative fraction still clears the label. The conversion should use the same culture as before, which matters little for an integer with no separators. Nothing else needs to change. A test would only confirm that the percent text and the note text are identical before and after.